The Excel data check crashes with a null reference when a DYPass row lists a wave ID that has no matching DYWaveCfg entry. It should report the missing wave and keep checking. Also, running the extended check more than once in a session repeats earlier errors.

In the pass loop, each ID in pass.waveID is looked up through waveData.Get. The result is then used at once through wave.enemyID. When the ID is missing, Get probably returns null, so the whole check dies on a null reference. The one broken reference that most needs reporting gets no clear message. I want to log an error that names both the pass id and the missing wave id, then continue with the next wave. That way a single check run lists every bad reference. I don't want to throw or return early, because either would hide the other problems.

Separately, _errs is a static list that ExcelCheckExtend fills, and nothing resets it between calls. A second run in the same editor domain would show the first run's errors again. I'll clear it at the start of ExcelCheckExtend.

A test should pin down two things. A pass with a missing wave ID logs exactly one error and still checks its other waves. Two runs in a row give the same error list, with no duplicates carried over.